The USB4 Data_Reset test (DRST.6) builds its assertion titles and failure descriptions by dropping enum values such as message types, origin types and VIF fields straight into format strings. The enum names that end up in the reports are not reliably the names declared in source. A report line should read "Data_Reset command response check" or "Tester failed to respond GoodCRC command". Every enum shown in this test's report text should appear under its declared name, in line with the other USB4 and EPR test cases, so that reports are readable and match the spec vocabulary.

Today every title and description in this test class that names an enum comes from string.Format with raw enum arguments: MsgType.Vconn_Swap, MsgType.Data_Reset, MsgType.Data_Reset_Complete, MsgType.GoodCRC, MsgType.Accept, MsgType.PS_RDY, OriginType.Tester, OriginType.Port_Partner and USB_PD_Module_C2_Enums.CaptiveCableStatus. Formatting calls ToString() on each one implicitly, so the report text depends on whatever ToString() returns at runtime. The same applies to enum-typed members such as tempCmdRspPktParams.msgType, psrdyPDMsg.msgType, dataRestCompltMsg.msgType and uSB4_Helper.CaptiveCable. When that output differs from the identifier in source, the assertion names in the report no longer match the vocabulary testers expect.

The fix I want is to ask each enum value for its declared name explicitly, using the DeclaredName() extension that the sibling test cases are moving to. Those sibling cases include the DRST.5 and DRST.1 classes and the EPR sink case. Some of them also stop calling TestCondition.ToString(). Using the same helper everywhere keeps report wording consistent across test classes. One alternative is a per-file lookup table of display strings. It would drift from the enums and repeat work the shared helper already does. Hardcoding the literal text would lose the link to the enum, so a rename would no longer carry through.

The change is mechanical but wide. In this file it covers the assertion constructors near the top and the UpdateTestDesc calls along the Vconn_Swap/PS_RDY path, in both branches of the VCONN reapplied timing check, and in ValidateData_Reset_Complete. I have to catch every enum argument, including the ones spread over two lines, such as the GoodCRC/Accept description that also takes cmdResponseMsg.ActualGlobalIndex. Non-enum arguments stay as they are: timeDif, ActualGlobalIndex, PDSpecLimits.tDataResetFail_Max_InSec and vBusAvg.ToString("F4"). Plain literal descriptions like "VCONN Reapplied check" need nothing. uSB4_Helper.CaptiveCable only takes DeclaredName() if it is an enum, which I should confirm where it is declared.

On edge cases, a value with no declared member, such as a cast integer, could reach the helper through msgType fields that come from captured packets. I should check how DeclaredName() handles that, ideally by falling back to something printable rather than throwing inside a description builder. In ValidateData_Reset_Complete the existing comment says the branch that reports "{0} respond {1} command" also runs when dataRestCompltMsg is null. In that case building the description throws and the exception is only logged. Adding a method call on dataRestCompltMsg.msgType does not change that dereference, but the path still needs a separate look.

Other files need the same treatment: the DRST.5 and DRST.1 USB4 cases and the EPR sink case, plus others in the module. Wherever an enum lands in a report string, whether through string.Format, interpolation or an explicit ToString(), it should go through the helper. The helper itself has to be available to this namespace, which probably means checking where the extension lives and that it is imported here.

A test should check that the assertion names built here come out as the declared identifiers. For example, objAssertion2's title should be exactly "Data_Reset command response check", and objAssertion7's title should contain "Data_Reset_Complete VBUS voltage check". A description test should drive a missing-response branch and check that the text reads "Port_Partner failed to respond Data_Reset_Complete command". The test IDs, such as "TEST.PD.USB4.DRST.6#7", should be confirmed unchanged so report ordering and matching are not disturbed.